Database failures in the data-access layer are silently swallowed. A transaction that fails rolls back, but the caller never learns that it failed. A fill against a bad query leaves the dataset empty with no message. We want a failed transaction to raise an error to its caller, and a failed fill to tell the user what went wrong, so that errors are no longer hidden.

Today `PerformTransaction` catches any exception, calls `sqlTran.Rollback()` and returns normally, so the caller has no signal at all. `FillDataSet` has an empty catch, so a bad query simply produces an empty table. `ExecuteScalar` returns -1 on error, which a caller can mistake for a real value. I'll rethrow after the rollback, and rethrow in `ExecuteScalar` as well. In `FillDataSet` I'll show the exception message, because fills are driven directly by the UI and probably have no caller that checks for failure. `ExecuteStoredProcedure` needs a try/finally so the connection closes even when it throws. The open helpers currently reset `ConnectionString` on every call. Assigning it to an already-open connection probably fails, so the assignment moves inside the "not open" branch.

The test should pin down two things. First, a duplicate insert into `tblCityState` through `InitializeTransaction`/`PerformTransaction` must throw. The rollback must leave exactly one row, checked through `GetCityStateForComboBox`. Second, a fill against a missing table must produce exactly one dialog whose text mentions `tblNone`.